The first storage test in our SQLite suite does not exercise the game's storage classes. It builds its own league table and then runs copies of the queries that the league storage and the base storage are believed to issue. If those classes change, the test keeps passing while the real reads break. I want the test to read leagues and card appearances through the storages the game actually uses, on the engine's shared database. That covers lookup by id, the full list, the rate-to-league query and the card-id "In" lookup. The two raw-SQL side tests should come out of this class.

Today `StorageRowsAreReadByPrimaryKeyAllAtOnceAndThroughAQuery` opens a private `DB` on a file made by `MasterFile()`. That file has a `LeagueData` table with two rows, Bronze and Silver. The test reads them with `GetOperation<LeagueData>()`, `GetByPK` and `GetAll`. It then reproduces "LeagueStorage's query" by pasting the `SELECT * , MAX(lowerBoundRate) ... WHERE lowerBoundRate <= '120'` string into `ExecuteQuery2`. It reproduces BaseStorage's reader path by running `Select * From LeagueData Where id In (1)` and passing the reader to `operation.Converter.FromRow`. So the assertions check the SQL text written in the test, not the SQL in `LeagueStorage` or the base storage. If either storage changes its query, this test has nothing to say about it. That gap is what I need to close.

The fix is to go through the real singletons. The island tests I am writing already need a master with leagues, castles and tiles on the database owned by `OneSceneSingletonMonoBehaviour<StorageRoot>`. I will put the master building in one shared helper, `Game.Tests.Island.IslandMaster.Make()`, and call it from this test rather than keeping a second, divergent league fixture here. That master holds three leagues: Bronze from rate 0 (beginner, with `aiParameterId` 900000000000), Silver from 100 and Gold from 200.

On the same database I create `CardAppearanceData` with `AutoTable` and insert three rows (card 10, 20, 30 with appearance 100, 200, 300). That lets me drive `CardAppearanceStorage.Instance.GetDataByCardIds`, which exercises the base storage's "In" builder rather than a hand-written `In (1)`. I considered keeping the private file and only swapping in the storages. The storages read from the singleton's database, though, so the fixture has to live there.

The assertions shift with the data. The missing-id check moves from 3 to 4, because 3 is now Gold, and it becomes `GetDataById(4).IsEmpty` since the storage hands back an optional instead of null. `GetAll()` should give ids 1, 2, 3. I no longer sort them, so the test also pins that the storage returns them in id order; that is probably its contract, and it is worth a look before relying on it. Bronze's beginner flag and the large `aiParameterId` must survive the round trip as a long. `GetLeague(120)` must give 2, since 120 falls between Silver's 100 and Gold's 200. This is the boundary the old pasted query only imitated. For card appearances I sort the returned appearance ids, because the "In" lookup has no promised order, and expect exactly 100 and 300, with card 20 excluded.

Because this now touches process-wide singletons, the class goes into the `[Collection("Engine")]` collection so it cannot run in parallel with the island and local-storage tests that share that state. The test must also stop calling `db.Close()` on a database it does not own. The purchase-history test keeps its own file and its close. `using Belretec.Common` and `System.Collections.Generic` are needed for the singleton and the id list.

I am dropping `AChangedTableDefinitionFollowsTheMismatchAction` and `FormattedSqlKeepsQuotesNullsAndNumbersAsValues` from this class. They test `AutoTable`'s hash-mismatch handling and `SQLFormat` quoting on raw connections, not the game's storages. Whether those behaviours are pinned anywhere else still needs a look. The `MasterFile()` helper goes away with the first test's private fixture.